The UI and animation scripts mix two spacing styles: some write "if (" and "foreach (" with a space after the keyword, others omit it. Bring GUIItem and its neighbouring scripts in line with the no-space house style, so the code reads uniformly and later diffs carry no spacing noise.

In GUIItem, SetColor, KeepSize, StopAnimation and the completion callback of the action set all write "if (" with a space. Elsewhere the codebase appears to prefer "if(" hugging the parenthesis. GUIItemsManager, UICanvasHandler and the CAction classes carry the same spaced form on their if, foreach, for and while statements, so I am normalising all of them together rather than piecemeal. That way nobody later has to touch these files again just for spacing.

This is whitespace-only. Conditions, early returns, the null checks on lGraphic and pDone, and the mSet == lSet guard stay exactly as they are, so behaviour cannot change. I am not reformatting braces, renaming anything or touching the logic, to keep the change easy to review. The other changed files that are not shown probably get the same sweep, and I should grep for any remaining "if (" or "foreach (" to catch stragglers. A test has nothing new to pin down beyond the project still compiling and existing animations running unchanged.